The sprite code in Armada.Graphics no longer builds. The frame-event calls to GameplayEntity.ExecuteEvent and the sprite-queueing call to EntitySpriteBatcher.Use.QueueSprite each match a signature that now takes one more argument. Other call sites across the project are being brought up to date at the same time. This file should compile against the current signatures, and animation events and sprite drawing should behave exactly as they do today.

In two places, one near the top of the frame update and one deeper in a nested loop, the sprite walks its events and calls ExecuteEvent(evt) on the parent cast to GameplayEntity when evt.Time equals the current Frame. ExecuteEvent now wants a second argument. FIntConst.OneF is probably a neutral multiplier, so I pass it in both places. That keeps an event fired from an animation frame acting as it did before. I am not trying to give sprite-driven events a new weighting; I only want to fill the new parameter with the value that leaves things alone. The draw path builds sourceRect from SpriteData.GetFrameRect(Frame), scales destSize, picks FlipHorizontally when Angle is 1 and SpriteData does not set MustUseCorrectAngle, and hands everything to QueueSprite. That call also needs one more trailing argument, and I pass null. It is probably an optional value that this plain draw path never supplies. I should check QueueSprite to make sure null is accepted and means "none".

I deliberately leave every existing argument as it is: the frame test, the flip condition, the depth minus drawElevation, and the elevation and reflection flags. Once this file compiles, the check is that a sprite with frame events still fires each event once on its frame and draws as before. Flipped and unflipped sprites and ones with reflection are worth looking at. DrawFloorAligned and any other QueueSprite or ExecuteEvent callers in this file still need a look.